When both the culture-specific language file and the en-US fallback are missing or unreadable, an exception either escapes LoadLang while loading languages or the app shows no localized strings. It should always end up using the built-in default language dictionary, so that resource lookups such as the window title still work. The helper namespace move also needs following here.

Today LoadLang first tries to load the culture file. If that throws, it loads Filename_default from disk with no protection of its own, so a second failure leaves LoadLang as an exception. When res is non-null it is merged. When res is null, it loads the embedded "/GarbeRo;component/Lang/DefaultLanuage.xaml" into res and then never adds it to MergedDictionaries. That branch only runs when a file loads but is not a ResourceDictionary. Either way, the app is left without strings, and code that calls FindResource("IDS_TITLE_ZALVINIA") probably fails later.

I will wrap the fallback load in its own try/catch so that any failure just leaves res null. The embedded dictionary is then loaded in that case, and the add runs once on every path, whichever source won. I assume App.LoadComponent on a compiled resource always returns a dictionary. If it returned null, the add would still throw. A test should cover three cases: both files missing, en-US.xaml corrupt, and a valid culture file. It should check that exactly one dictionary gets merged and that a known key resolves. I also switch the using from GarbeRo.Helper to libGalbeNexInfo.Helper, because the helpers now live there.